The polyline/rebar drawing command in the Figures code no longer lines up with the current members of the shared settings, model and figure types, so it does not build. The command should keep its behaviour: recall and save the user's last model text, trim the hook against the third figure in the editor, and settle a new rebar's points once it has been added and drawn.

The command parses the remembered model text from Settings.UserSettings.Current.Specification into a GalriLio.StructModel, with polylineModel.DefaultValue as the fallback. When the user types new text it writes FullTxt back to Specification and saves. That text now lives in Subtitle, so both the read and the write point there, keeping the round trip symmetric. StructModel.Parse with DefaultValue stays the same. The other files probably move to the same Parse/DefaultValue form.

In the hook branch, the jig's two points go to the KuangFigure at index 2 of the editor's FigureList, through Intersect. The operation I want is now called TrimToGap and takes the same two points. I keep the null check that returns early, and I keep the use of pfs[0] that follows. Still to confirm: TrimToGap returns at least one point whenever it does not return null, because the code indexes into the result right away.

After editor.Add and editor.Draw, the code calls temp.Rebuild(). It should call AlignPoints instead, still after the draw. A test should check three things: the model text round-trips through Subtitle, a null trim result aborts cleanly, and a placed rebar has its points aligned.